The rules-language setup in the Lua game scripting still calls its shared helpers (the ones that wrap Lua functions and tables, hand work to the engine, and read numbers, names, function arguments and stat pairs) through `this.`. Those helpers are meant to stop depending on a game instance, and the newer partial-class files of the same type already call them unqualified. This file should match: every script function it registers must behave exactly as it does today, with the same messages, checks and engine calls.

RulesLanguage fills `this.api` with the match-facing functions scripts use: alive, team, explode, score, win, draw, lose, round.start, the world table, after, every, the hud table, say, music, background, play and play_video. Each entry is built with `this.Function(name, ctx => ...)` or `this.Table(name, dict)`. Inside the bodies, arguments are read with `this.Number`, `this.Name`, `this.FunctionArgument` and `this.StatArguments`, and most side effects go through `this.Engine(label, action)`, while draw, lose, round.start and world.reset call `this.match` directly. Other calls stay on the instance: InMatch, TeamOf, TeamArgument, TextFrom, Place, SoundArgument, SoundFor, CounterNamed, BarFrom, Wording, CallBack, and `this.match`.

The helpers I am touching are the ones that probably don't need instance state themselves. Function and Table only wrap a delegate or dictionary. Number, Name, FunctionArgument and StatArguments only inspect the execution context and throw ScriptFail. Engine takes an action that already captures `this.match` through its closure. If these become static, a `this.`-qualified call to a static member no longer compiles, so every such call in this file must drop the qualifier. The partial-class files being added alongside already write `Name(ctx, ...)`, `Number(ctx, ...)` and `Engine("zone:set", ...)` bare, so this also makes the file read like its siblings.

I could strip `this.` from every call in the file for uniformity, since the new files also write InMatch and TeamOf bare. I am not doing that here. Keeping `this.` on the calls that still need the instance, such as InMatch, TeamOf, TextFrom and the `this.match` reads, leaves the distinction visible: a qualified call touches game state and an unqualified one does not. It also keeps this change to exactly the helpers whose kind changes, which makes it easier to check.

The lambdas passed to Engine keep their bodies unchanged. They still close over `this.match`, `this.Wording()` and `this.CallBack`, which is fine because RulesLanguage stays an instance method. The particular behaviours have to survive untouched. explode queues `Explode(ex, ey + 32768, ez, ...)` while the checks before it use the unshifted height. score reads the value at once, so the add queued through Engine may not be included in what it returns. world.fill and world.clear return a `changed` count that is assigned inside the queued action. hud.text and hud.bar refuse slot names over 24 characters. hud.clock treats nil as 0. hud.counter treats nil as shown. The team handle's set and add closures also use StatArguments, Number and Engine, so they must lose the qualifier too, or the build fails there.

Beyond this file, the helpers' declarations need the static modifier, and any other language-setup file that calls them with `this.` needs the same treatment. I will search the partial class for `this.Function(`, `this.Table(`, `this.Engine(`, `this.Number(`, `this.Name(`, `this.FunctionArgument(` and `this.StatArguments(`. Method-group or delegate uses of these helpers are worth a look as well, since a static method binds differently there.

Tests should pin down that nothing observable moved. Cases worth covering: explode still reaches the match with the height raised by 32768. score(team, n) and score(player, n) still add through the engine. world.fill and world.clear return the count the engine produced. after and every still call the script function back. hud.text and hud.bar reject a 25-character slot name with the existing messages. Calls outside a match still fail through InMatch. Beyond those, the build passing is the main check.